When the print scheduler service returns an exception message, the result we hand back only has its Exception set. It keeps its default status and has no messages, so callers that check status or messages treat a failed print as not failed. The result should report failure and carry the service's error text.

Right now, when response.ExceptionMessage is non-empty, I wrap it in a new Exception on printSchedulerResult and return early. Status is never touched and nothing goes into Messages. The comment at that point says so directly. Any caller that reads Status or walks Messages instead of inspecting Exception sees a result that does not look like an error. I could rely on callers checking Exception. But Status and Messages are probably what most consumers look at, so the result itself has to say it failed.

I keep setting Exception so current behaviour is preserved. I add Status = ActionStatus.Failure, and I append an ActionMessage with Error severity, ID 0, category "PrintAction", and the service's message as its Text. The early return stays, so PrinterInfo is still read only on the success path. I should check that Messages is initialized on this result; otherwise Add would throw. A test should stub a response carrying ExceptionMessage and assert Failure status, exactly one error message with that text, and that Exception is still set.